Callers across the codebase refer to members of several interop enums by names that the declarations don't define. Examples are Melnotro or XilinxISE on the pin report file kind, SlewRate or BankNumber on the pin report field kind, and lsdfXml on the layer stack document format. Those references fail to compile. The enums should also accept these caller names. The integer values that existing members already carry must stay unchanged, because those integers are what crosses the native boundary.

TLayerStackDocumentFormat today defines only dfDefault = 0 and dfXml = 1. TPinReportFileKind stops at prfk_ISE = 4, and TPinReportFileFieldKind ends at prff_SpecialPin = 11. The doc comment says the members are wire integers. Callers use other spellings, such as lsdfXml, Melnotro, CSV_Melnotro, Slew, DiffPair and PinName, and those names don't resolve. I could rename the members or edit every caller. Renaming would break whoever uses the prefixed names now, and the callers are spread across many files. Adding extra members is the narrowest fix, and I'm doing the same in the other enums that have this problem.

Where a caller name clearly means an existing member, I'll make it an alias so it carries the same integer. So CSV_Melnotro and Melnotro map to prfk_Melnotro, Slew and SlewRate to prff_SlewRate, and DiffPair and DifferentialPair to prff_DiffPair. Names with no existing counterpart get fresh values past the current maximum: Undefined and XilinxISE become 5 and 6, and BankNumber through VccVolt take 12 through 24. I append them so no existing ordinal shifts. One catch is that aliases make Enum.GetName and ToString ambiguous for shared values. Anything that turns these values into strings or parses them probably needs a look. Also, a new value such as XilinxISE = 6 has no meaning on the native side unless something there understands it.

A test should check that every original member keeps its numeric value. It should check that each alias equals its target, for example Unknown equals prfk_Unknown and lsdfXml equals dfXml. It should also confirm that the new standalone values don't collide with existing ones.